The CMake project tree's generic node base still goes by the vague name TreeNodeBase, with nested types ItemDescriptor, ItemGroup and ItemEvent. These names don't say what each node is: a source file, a filter category, or a folder group. The types should carry names that state their role, so the node-handling code reads more clearly and is easier to maintain.

In this file, the aliases ItemDescriptor and ItemGroup point at nested types of TreeNodeBase, closed over CMakeProject, CMakeIcons.ImageIndex and the code-model Target. Elsewhere, SourceItemBase derives from the same generic. HandlerFactory switches on its three nested kinds to build CMakeTargetItem, ProjectGroupNode and TargetGroupNode. The names hide what each kind represents. ItemEvent in particular is backed by folder icons, not anything event-like. I'm renaming the base to SourceNodeBase, with FileNode, FilterCategoryNode and FolderGroupNode. That way each name matches the icons and handlers it already pairs with: file text icons, Folder_Filter and Folder_Normal.

I'm keeping the local alias names ItemDescriptor and ItemGroup here and only retargeting them. That keeps the edit to this file small and leaves the rest of its body alone. Every other reference has to move at the same time, or the build breaks. That covers the factory cases, the node constructors and overrides, CMakeTargetItem, the drop check in TargetFolderNode, FolderItem's file construction, and the CMakeProject aliases. Behaviour should be unchanged. A build plus the existing tree tests should confirm that pattern matching still routes each node kind to the same handler.